When an arrow's first segment has zero length, because both of its points coincide, lengthening the black outline arrow divides by zero and yields a NaN end point. That breaks drawing. The degenerate segment should be drawn as it is and should not corrupt the arrow.

For the first segment, the code sets the pen's EndCap to ArrowAnchor and extends the end point v by 2*_zoom along the direction from pr.Key to v, so the black outline arrow reaches past the white inner one. To get the direction it divides the offset p by its magnitude mag. If v equals pr.Key, then mag is 0, multiplying 0 by (2*_zoom)/0 gives NaN for both components, and v becomes NaN. The comment even notes this. Feeding NaN coordinates to GDI+ drawing probably fails or draws nothing sensible.

The smallest fix is to scale p only when mag is greater than 0. When mag is 0, p is already (0,0), so adding it to v leaves the point unchanged and no other branch is needed. I considered skipping the extension some other way, but this keeps the normal path identical. I'll update the comment to say that a zero-length segment is left as it is. A test should check that a segment from (0,0) to (10,0) at zoom 1 still ends at (12,0), and that coincident points give a finite, unchanged end point.